Several test classes build a disabled, boot-less AppManager and then fill in its configuration, player database and store manager by hand. What they test is therefore a hand-assembled state, not the program as it actually boots. Those tests should run against the booted program's AppManager instead, and the hand-built shortcuts should go.

Today EngineTest offers NewApp, which adds an AppManager to a fresh "App" GameObject and disables it so its boot never starts. It also offers NewAppWithData, which loads the shipped Configuration and PlayerDataList onto such an AppManager. The tests that use them (data model, data rules, draft picks, HUD dialogs, gameplay log and local notifications) then copy other parts of the boot themselves, such as assigning a new StoreManager or parsing Configuration.xml directly. That duplicates startup and can drift from what the real boot leaves behind.

I am moving those classes onto ProgramTest, calling BootToMainMenu and reading AppManager.Instance. The two helpers in EngineTest then have no callers, so I am deleting them rather than leaving a second, divergent way to build an app. Load<T> stays, since it may still have callers; I need to check. One catch is ordering: where a test builds prefabs, it now has to boot first, which is why HudDialogTests calls StartGame before creating its dialog. A test should confirm the booted AppManager has its Configuration loaded.